Pieces spawned when a destructible breaks always come out in a fixed orientation. Each spawn entry should be able to give its piece a z rotation, still turned with the broken object. A piece recycled from the pool must come back with that rotation, not its previous one.

In InstantiateGameObjectOnBroke, each SpawnConfiguration's pool spawns a piece at the owner's position plus localPosition, passing only a position. I then call RotateAround with the owner's z angle, which turns the offset and the piece's orientation together. Nothing sets a base orientation for the piece. How the position-only Spawn treats rotation on a pooled object still needs a look, but a recycled piece could keep whatever rotation it last had. I'll add a zRotation value to SpawnConfiguration and pass Quaternion.Euler(0, 0, zRotation) into Spawn, so the rotation is set every time the piece is spawned. I'll check that the pool has a Spawn overload taking a rotation.

I keep the RotateAround call. It is applied after spawning, so the final angle is zRotation plus the owner's z. The test should configure a 90° piece and assert its z angle after a break. It should then deactivate that piece and break another block so the pool reuses it, and assert that the piece is active again and still at 90°.